The pathfinding distance search sometimes returns wrong distances. A cached entry of -1, which marks an unknown or unreachable pair, is added to the path cost as if it were a real distance. Separately, the queue-full check only fires after the priority queue is already full. Cached results should only shortcut the search when they hold a real distance, and the queue should grow before it hits capacity.

The search pops the next node, and if m_distances already has an entry from next.m_exit to the target, it returns next.m_value plus that cached value. Some pairs are probably stored as -1, meaning "not yet known" or "unreachable", so the shortcut can return a cost that is one less than the partial path, or treat an unreachable target as found. I'll add a check that the cached value is not -1 before taking the shortcut. When it is -1, the search just keeps expanding normally instead of trusting the cache. I could instead avoid storing -1 at all, but other code probably relies on the sentinel, so guarding the read is the smaller change.

The queue resize test uses queue.Count > queueSize. A fixed-capacity priority queue can't hold more than queueSize items, so that condition likely never triggers before an enqueue fails. Switching it to >= makes the resize path, with its log and its draining of the old queue, run when the queue is exactly full.

Tests should cover two cases. First, a cached -1 entry must not shorten the path or produce a result. Second, a search that fills the queue to exactly queueSize must grow the queue rather than fail.